The barcode encoder base class is hard to work with. Its accessor for bar height is named as though it held a width. One virtual flag has an unreadable name, although subclasses use it to report whether an add-on or GS1-style format applies. The encoders also each run their check-and-draw step under a different name. I want one common encode entry point on the base that every encoder overrides, and accessors whose names say what they hold. I also want settings for automatic text position and text margin, and a query for whether an encoder's width scales with module width.

Right now `GetBarWidth`/`SetBarWidth` read and write the `barWidth` field. `AddElement` actually draws bars that tall, and the module width lives in `unitWidth`. Callers that need a height, such as the product-key renderer working out its starting Y, would have to ask for a "width", which misleads. I'll rename the accessors to `GetBarHeight`/`SetBarHeight`. I'll keep the field name and add a comment saying it holds the height, so the change stays small. The virtual bool with the unclear name defaults to false, and the postal encoder overrides it to return `encodingMode > 0`. I'll call it `GetGS1CompliantFormat` so the intent is readable.

The encoders each enter through their own step name, for example `Validate`, `ParseAndValidate`, `ValidateAndEncode` or `Parse`. I'll add an `internal virtual void Encode()` on the base that only calls `InitializeRenderContext()`. Each subclass then checks its content, calls `base.Encode()`, and draws into the fresh context. Because of that order, a validation failure throws before any rectangles are collected. Code39 already has a protected `Encode()` that draws bars, and it would clash with the new virtual, so it becomes `EncodeBars()`. Every subclass override and every caller of the old step names has to move to `Encode`. Some subclasses call a helper named `MatchesPattern`, and the regex helper on the base still needs a look to make sure that name resolves.

I'll also add `autoTextPosition` and `textMargin` with plain get/set accessors, a static `ContainsOnly(text, chars)` helper for character-set checks, and an `IsWidthProportionalToModuleWidth` property that defaults to false. `ContainsOnly` returns true for an empty string, so callers still need their own empty-content check, which the encoders already do first. Tests should check four things. Empty content throws before anything is drawn. A successful `Encode` leaves the bounds filled. `GetBarHeight` round-trips what `SetBarHeight` stores. The postal encoder's `GetGS1CompliantFormat` follows `encodingMode`.